The save-game list item in the load menu has two fields whose names differ only by case, `ID` and `id`. One is the row's position in the list. The other is the case number shown to the player and passed on when a save is chosen. The constructor parameter for the second is even called `p_level`. It is easy to mix them up, and picking the wrong one would load the wrong save or draw rows in the wrong place. The names should say plainly what each value means. Behaviour must not change.

Inside the nested MenuListItem, `ID` is set from `p_ID` and does two jobs. In Draw it multiplies by `height` to place the row, and it is the value passed to `onSelected`, which the menu then uses to index `_saveGames`. Lowercase `id` comes in through a parameter named `p_level`. It is printed as the leading number in the row text and handed to SaveSelected when the already-selected item is clicked again. So one field is a list position and the other is a case identifier. Nothing but capitalisation tells them apart, and `p_level` points the wrong way. That is exactly how someone ends up writing `_saveGames[x].ID` when they meant the case.

I'll rename `ID` to `index` and `id` to `caseID`, and rename `p_level` to `p_caseID`. I'll leave `p_ID` as it is, since the field it feeds is now clear. I could have added comments or only fixed the parameter, but the two fields would still be case-variant twins, so renaming the fields themselves is the real fix. This is a pure rename: every read and write keeps the same meaning, and no arithmetic or control flow changes. The same naming cleanup is going through related GUI classes elsewhere.

What I still need to check is every outside reference to these public fields. At least the `_saveGames[indentifier]` lookup in this class has to switch to `caseID`, and other scripts may reach `.id` or `.ID` too. The compiler will flag any I miss. A useful test builds an item with distinct index and case values and checks three things: the row is placed by the index, the text starts with the case number, and confirming a selection passes the case number to SaveSelected.